The group tab strip ends with a "(+) Add" tab that is not a real group. Switching tabs with the keyboard can still select it, and when that happens, "move group up", "delete group" and "rename group" treat it like a group. Moving it up puts the Add tab in among the groups, and delete or rename act on something that should never change. Separately, pressing and holding on a tab to drag it picks up whichever tab was selected before the press, not the tab under the pointer. These commands should only ever affect real groups, and a drag should act on the tab that was pressed.

OnMoveGroupUp only guards against indices below 1. Its comment says the Add tab can't be chosen because TheTabControl_SelectionChanged ignores it, but that handler only ignores the selection event. It doesn't stop the selection, so keyboard tab switching (Ctrl+Tab and similar) can leave SelectedIndex on the last item. The delete and rename handlers make the same mistake and only check for -1. From the move code I take it that the Add tab is always the last item, so the fix is to reject SelectedIndex == Items.Count - 1 in all three. I'll rewrite the move comment so it no longer claims the tab can't be selected. I'm keeping the existing "Grade 10" checks as they are. I considered blocking the Add tab from being selected at all, but that puts more behaviour into the SelectionChanged path. Plain guards in each command are simpler and more local.

The drag handler near the mouse-down timer reads TheTabControl.SelectedIndex. That handler runs before the TabControl switches selection to the pressed tab, so the index still points at the old tab. It makes more sense to look the tab up from the pressed handle itself: tabHandle.TemplatedParent should be the TabItem, and Items.IndexOf gives its position. If it isn't found, IndexOf returns -1, so the existing -1 early return still covers that. I should check that tabHandle really is templated by the TabItem in every case, and whether the Add tab can reach this path. If it can, it probably needs the same last-index guard.

Tests should cover these cases. Select the Add tab by keyboard, then run move-up, delete and rename; the tab order and the Add tab's header must stay the same. Move-up on index 0 should still do nothing. Press-and-hold on a tab that isn't selected should drag that tab, not the one that was selected before.